The XML export of schedules has several faults. When a schedule already has the Guid field but still shows its headers, the layout is left untouched and the headers stay visible. If building a Specification fails partway through, a half-filled node stays in the export. Column widths shift onto the wrong columns when the schedule has hidden grouping fields. Body rows can end with a stray "¦" when the last field is not exported. Each of these gives downstream consumers wrong or malformed XML. The export should produce clean, correctly aligned specifications in all of these cases.

Today the Guid-field step opens its "AddField" transaction only when `AddFieldToSchedule` reports that the field was newly created. That transaction does two jobs. It can set `schedule.Definition.ShowHeaders` to false, and it adds the field. So a schedule that already has the Guid field but still shows headers never gets its headers hidden. I'll run the transaction when `created || schedule.Definition.ShowHeaders`. Inside it I'll call `schedule.Definition.AddField(guidField)` only when `created`, so an existing field is never added twice. The header-hiding logic inside stays as it is. The comment above the call needs rewording to match the new condition.

In `CreateScheduleSection`, `specNode` is declared inside the transaction block. When anything after `rootNode.AddNode("Specification")` throws, the catch only logs, and the partly filled node remains under `rootNode`. I'll move the declaration above the try so the catch can see it. When the node is non-null, the catch removes it with `rootNode.RemoveChild`. If `AddNode` itself throws, `specNode` is still null and there is nothing to remove. I prefer dropping the node to trying to patch it up, because a reader of the XML cannot tell a truncated specification from a complete one.

The width bug comes from reusing `revitColumnIndex`. That counter starts at 1 and counts visible columns and also hidden grouping fields. The widths in `columnsWidthInPixels` were measured while those grouping fields were still hidden. Any hidden grouping column therefore shifts every later column onto its neighbour's width. A separate `measuredColumnIndex` that advances only for fields where `!field.IsHidden` keeps the lookup aligned. A hidden grouping column gets 0, and so does any column past the end of the measured list. `revitColumnIndex` stays as it is for the column numbering.

For body rows, the separator is skipped only when `j` equals `GetFieldCount() - 1`. If that last field is not exported, every row ends with "¦". I'll compare the mapped body column instead, `mappedColumnIndex != columnIndex - 1`, which probably means "the last exported column". I still need to confirm that `columnIndex` holds the exported column count at that point and that `fieldIndexMap` assigns the last exported entry exactly `columnIndex - 1`. Otherwise the fix just moves the stray separator somewhere else.

Tests should cover four cases. First, a schedule with an existing Guid field and visible headers ends up with headers hidden and no duplicate field. Second, an exception during section building leaves `rootNode` without a Specification child. Third, with a hidden grouping field before visible columns, each visible column gets its own measured width and the grouping column gets 0. Fourth, when the last field is not exported, rows carry no trailing "¦" and the separator count is one less than the exported column count.